The measurement recipe class does not come up in a usable state. Its constructor uses channel and AD limits that the class does not declare, so the project probably fails to build. It also never receives the application and log paths the recipe base uses for error reporting. Its per-controller measurement data is never set up either. Creating the object should give a fully initialised recipe with logging paths in place.

Today clsMeasurement has a parameterless New that sizes mstrSensorName, mnFGCh and mfBias from cMaxChs, cMaxChs32, cMaxFeeedingADSets and cMaxADChs. Nothing in the class declares those constants. Its comment says the measurement structures are sized by Initialize methods that OnNew calls, but New never calls OnNew and never sizes mudtMeasurementDB. So even once the class compiles, the per-controller data is left unsized until a caller remembers to run OnNew. The sibling recipe classes show the pattern I want: New(strAppPath, strLogPath) forwards to MyBase.New and then calls OnNew. The base probably keeps the log path behind LogPathAtNew for MyMsgBox. I'll declare the limits (384 AD channels, 12 by 32 channels, 2 feeding sets) in the class. I'll also add cOptDist and typFeedingCh, which other parts of this partial class probably rely on.

I size the arrays, then ReDim mudtMeasurementDB(7) for the eight controllers, then call OnNew, so Initialize finds arrays that already exist. I chose construction over leaving OnNew to callers because that is exactly how it got missed. Every existing New() call site still needs a look, since each must now pass the two paths. The clone path also needs a check so copies keep sized arrays. A test should construct with two paths and check for 8 database entries, 384 sensor names, a 2 by 384 mnFGCh, 384 biases, and that defaults from OnNew are set.